The voting panel offers the wrong accounts and handles proposal kinds under the wrong names. Its account list keeps accounts granted the report permission, but a vote is sent as an order, so the list should hold only accounts that are active, logged in, connected and granted the Trade permission. Proposal handling is keyed on "Notes" and "Propose". It should instead tell cumulative proposals, which vote by count, from non-cumulative ones, which vote by status. Cumulative votes send their count and skip zero counts. Non-cumulative votes send the chosen status value. Bulk status voting leaves cumulative proposals alone.

Right now the account-listing method keeps an account when its trade unit status is Normal, its connection is Connected, and `LoginInfo.AccountPermission` has an entry for its AccountID that contains `Permission.REPORT_ID`. It then pairs each account with its product, sorted by AccountID. The order-building loop switches on `item.Vote.VoteType`. `ProposalType.Notes` puts `VoteCount` into the quantity and skips a zero count. `ProposalType.Propose` sends the status value and skips unvoted bills and anything past Waiver. The `Vote` helper sets `BillStatus` on every bill that is not `Notes`.

The trouble is the names. Voting places an order, so the gate should be the Trade permission, not a reporting one. Other screens that decide who may act on an account are probably moving from `ManualLogin` to `Permission.Trade` too. For the proposal kinds, "Notes" and "Propose" don't say which kind votes by count. The distinction is really cumulative (`ProposalType.L`) versus non-cumulative (`ProposalType.P`), and I'll check that those members exist and mean exactly that.

I'm choosing a straight substitution over reworking the filter or the switch. The permission lookup, the status and connection checks, the sort by AccountID and the product pairing all stay the same. The switch keeps its two cases and their skip rules, and so does the `Vote` helper. Only which member each branch keys on changes, along with the comments, so the behaviour for each kind is unchanged. I'll reword the summary and inline comments to say Trade, cumulative and non-cumulative, so they don't keep talking about report IDs or Notes.

Edge cases stay as they are. A cumulative proposal with a zero count places no order. A non-cumulative bill that is unvoted or past Waiver is skipped. An account with no matching product still pairs with null. A test should check four things. An account with Trade permission but not the report permission is listed, and the reverse is not. A cumulative vote sends its count and skips zero. A non-cumulative vote sends the numeric status for Favor, Opposition and Waiver only. Bulk `Vote` changes the status of non-cumulative bills and leaves cumulative ones alone.